Test setup code anchors a lane object at a play field row's distance in two places: when a piece is placed, and when an object is joined to a row. Each copy sets the distance, anchoring and lane registration itself. The two should share one behaviour so they cannot drift apart.

Today Join does the lane placement inline. It gets the DynamicLaneObject, sets its Distance to the sequence manager's CurrentDistance plus the row's distanceOffset, marks it AnchoredToLane, and adds it to the lane with AddLaneObject. PlacePiece does the same three steps. I want one static helper that takes the object, the lane and the SequencePlayFieldRow, and both callers use it. The comment on Join still describes the order correctly: place, run one Player.FrameTime, then AddObjectToPlayFieldRow. So placement has to stay before the frame run.

One subtle point: Join reads the manager through field.sequenceManager, but the shared helper reads it through row.Owner.sequenceManager. That is only equivalent if field[row].Owner is the same field, which is probably true, but I should check it. A test should check that a joined object ends up anchored, registered on the lane, and at exactly CurrentDistance plus the row's offset, the same as a placed piece.